The raid deck screen shows the wrong data once a player has more than one deck. After swiping to another deck, the selected deck is not the one on screen, so the totals refer to the wrong deck. Saving a deck can fail to update the local copy. Loading a deck's cards reads every saved raid deck instead of the requested one. The page-indicator dots also never show which deck is selected. Deck selection, saving, loading and the page dots should all stay in step with the deck being viewed.

Right now `OnEndSnap` sets `SelectDeckId` directly from the snapped screen index. Deck IDs do not start at zero; they start at `DeckIdStartNum`. So after a snap, `UpdateDeckTotalParameter` and `SetDeckTotalParameter` work from an ID that is off by that offset. I add `DeckIdStartNum` to the screen index so it matches the IDs used elsewhere. I could instead subtract the offset wherever IDs are looked up, but that would mean touching every consumer of `SelectDeckId`. The save path has a comparison typo. It matches `localDeckList[i].DECK_ID` against `userDeck.DECK_ORDER`, so a stored row is replaced only when its ID happens to equal the order. It should compare `DECK_ORDER` with `DECK_ORDER`.

The card loader already builds a `cond` dictionary keyed on `DECK_ID`, but then calls `loadData<U_RAID_DECK>(null)`. That returns every deck's rows, and `cardIndex` fills up with cards from other decks. I pass `cond` with `MC_LocalData.E_CONDITION.AND` so only rows for `deckId` come back. The save path still loads with `null` on purpose, because it walks the whole list and writes it back.

For the page dots, the setup loop loads the disable and enable sprites but keeps no reference to them or to each dot's Background `Image`. That means nothing can re-tint the dots later. I store the sprites in `selectDeckDotDisableSprite` and `selectDeckDotEnableSprite`, and each background image in `deckDotSprites[i]`. I need to check that those fields are declared and that `deckDotSprites` is sized to the number of dots before this loop runs. The code that swaps sprites on snap probably needs attention too. A test should confirm three things: snapping to screen n selects ID n plus `DeckIdStartNum`, saving deck A's order k does not touch other decks, and loading a deck returns only its cards.